A collision test in the game's test suite is flaky. It spawns a nautilus and several fish near the submarine, then checks what a super bomb's blast hits. Depending on timing, the nautilus can swim into the sub before firing its ring, and the goldfish can be caught in another blast first. The test should give the same result on every run.

The test spawns a nautilus at x - 300, on the same side as the shot and the later super bomb. The ring of bullets the test reads from it is only there if the nautilus fires before it reaches the sub. From that spot it can probably close the gap first, and then the ring is missing or the scenario changes. I'll move the spawn to x + 500, far enough off that it fires before it can swim into the sub. That side is away from the bomb at x - 600. It should not hurt the later step, which picks the live ring shot nearest the blast by x_dist, though that step still needs the blast to hit that shot. A comment will say why the spawn sits so far out.

The second problem is the bomb-blast check against gold. The test waits up to 60 frames for a bomb blast. In that window the original goldfish may have swum into the puffafish's blast and died, so hits(bomb_blast, gold) depends on timing. Rather than tune positions again, I'll spawn a fresh goldfish at (x, 540) at the moment of the assertion and test the blast against it. The assertion still checks goldfish against a bomb blast. Earlier assertions keep using the original gold.